The scene tests that need touch controls switch a global flag partway through a test and must remember to switch it back, with a try/finally in some tests and a Dispose override in some classes. They also press the on-screen joysticks by sending OnPress and OnDrag messages straight to the widgets. That is fragile: a missed reset leaks touch mode into later tests, and the tests do not go through the scripted input path the program offers. Touch tests should say once, at the start, that they run the touch build, and should drive joysticks through that input path.

TakesOffAndTurnsByThePanelJoysticks sets Useful.UseTouchControls to true, wraps the whole body in try/finally to set it back to false, and works the panel. It drags the throttle with Program.Drag, then calls SendMessage("OnPress"/"OnDrag") on the roll-pitch and yaw joysticks, with Seconds(...) waits between them. MissionTests, OnFootTests and CameraTests follow the same pattern, resetting the flag in Dispose or in the middle of a test. The flag is global state set after the scene is already up. Its reset lives in a different place in each class, and the joystick pokes skip the command layer the rest of the tests use.

I want each touch test to open with Build(touch: true), so the mode is part of how the test's world is set up and not something each class has to undo. Input then goes through Run with text commands: "drag" for the throttle lever, "hold <path> dx dy" to press and keep a stick deflected, "release <path>" to let go, and "frames N" to step. CameraTests can make the same move by replacing Program.Execute with TextWriter.Null by Run("key Camera"), so a single entry point is the pattern to follow.

The waits map onto frame counts. Seconds(8f) becomes "frames 400", Seconds(1f) becomes "frames 50", and Seconds(5f) becomes "frames 250". That ratio probably matches the harness's fixed step, but I should confirm it rather than assume it. Holding stays in effect across separate Run calls, so a second "hold" on RollPitch just changes the deflection without a release in between. The stick must still be released before the roll assertion, as before. In this file the offsets are integer literals, so culture formatting does not matter. Where a computed float goes into a command string, as in MissionTests.LookAt and OnFootTests.Press, it needs FormattableString.Invariant. OnFootTests.WalkTo has to pick the move joystick or the Pitch axis depending on the build, since the same helper serves both kinds of test.

Along with this file, the try/finally and Dispose resets go away in MissionTests, OnFootTests and CameraTests. CameraTests loses its System.IO import. Any test that used to flip the flag mid-run, like the gunship zoom that fell back to the scroll wheel, needs another look under the build-at-start model.

The flight test should keep its behaviour: full throttle reaches 1.1 times TakeOffSpeed within 40 s, and the aircraft leaves the ground. After the climb hold it is above 50 m and still rising, the roll exceeds 0.3, and the rudder turns the heading more than 5 degrees right. In the training mission I also want to pin that choosing MIXED stores ControlsPreset 3 in PlayerPrefs, so that presets really persist in the touch build.